Edits to manufacturer records are silently lost. When a user changes whether a manufacturer shows in equipment or in cable types, or changes its web site, image, added-by text, or the modified-by, modified-on and created-on values, the save appears to succeed. After a reload, those fields are back to what they were. Only the earlier columns actually reach the database. All of these manufacturer fields should persist on insert and update like any other column, so that the equipment and cable-type pickers and the audit information reflect what users entered.

The column metadata for manufacturers registers columns 3 through 10: DisplayInEquipment, DisplayInCableTypes, ManfacturerWebSite, ManufacturerImage, UserAdded, ModifiedBy, ModifiedOn and CreatedOn. Each one has IsSendToBackend set to false. The comment on column 3 states the effect: these columns are read on load but left out of inserts and updates. So the entity loads them fine, and the property setters probably mark them dirty, but the generated statements skip them. That explains why the save looks successful and nothing changes. The flag is the whole cause. Nothing here suggests these columns are computed or defaulted in the database, which is the usual reason to exclude a column.

The fix I want is to drop the IsSendToBackend = false assignments so these columns fall back to the default of being sent. I'll remove the explanatory comment along with them. One alternative is to keep the flag and save these fields through a separate update path. That would duplicate what the framework already does, and it would be easy to forget on new columns. Another option is to send only some of the columns, for example keeping CreatedOn read-only. Users do expect the audit columns to be written, though, and the display flags and web site are plainly user data. I'll send all eight. The remaining metadata, such as the CharacterMaxLength values of 2147483647 for the web site and image and 255 for UserAdded, stays as it is.

Edge cases are worth checking. The image byte array and the unlimited-length web site now travel on every update, and null values must map to database nulls correctly. If any of these columns has a database default, such as CreatedOn, an insert that sends null could override that default, so I still need to look at the schema and the provider's insert handling. Other generated metadata or stored-procedure definitions may carry the same exclusion, and those may need to change too. A test should create a manufacturer, set every one of these fields, save and reload it, and assert each value round-trips. It should do the same after an update.